Three behaviours of the dungeon screen have no regression tests. The equipped-weapon icon should update when the hero swaps to a different weapon whose ammo count happens to match the old one. A bare-handed punch should never land as a critical hit. An HP orb on the floor should be collected only when the hero reaches it, not when the player's finger touches it. Each of these is easy to break quietly in a refactor, so each should fail a test if it regresses, using seeds where the outcome depends on chance.

The test class already drives the game through scripted command lists: `Dungeon` sets up the save data, `EnterDungeon` and `ToTheOpening` get the hero into position, and `run.Play` returns the text output. Helpers such as `HostRun.LastShow`, `All`, `Last`, `TileOf` and `BarLengths` pull facts out of that output. None of the existing tests cover the three behaviours I care about, so I only need new `[Fact]` methods built from these pieces. No production code changes.

For the weapon icon, I think the likely failure is a refresh that compares only the displayed count. A swap from one weapon to another with the same number would then leave the old sprite showing. I equip `Pistol` with attack mode Single on slot 1, put ten "M16A4 - Common" in the bag, and open the wheel with a drag from 540,64 to 540,700. Two sideways drags turn it to the M16, and dragging the top slot down onto the hero equips it. I dump `EquippedWeaponInfo` before and after. The final `show` must say "Equipped M16A4 - Common" with `Bullets` followed by "x10". The two icon sprite names from the tree dumps must be exactly "spr_items_calc_sys_wep_3" and then "spr_items_calc_sys_wep_1". Matching the whole sequence rules out a stale icon and also an extra or missing dump.

For the punch, the comment does the arithmetic. A level-1 LightCrawlers has STR 10, hits for four times that, gets cut to 70–100%, and adds 3 for his level, so the damage is 31 to 43. A critical multiplies by 2.5, which lands well outside that range. Seed 16 is one where the crit draw would pass, so asserting `InRange(31, 43)` on the number parsed from "You hits Enemy … and loses N HP" catches a crit without hard-coding one random value. I also assert the regex matched and print the shown text on failure. Otherwise a changed message wording would show up as a confusing parse error.

For the orb, seed 3 makes the punched rat drop an HP orb next to the hero. The trick is to open the item wheel first, so a tap on the orb cannot turn into a walk. Any pickup then could only come from the pointer touching the orb's collider. I check that the orb still appears in both tree dumps, that MainPlayer is still on tile (1009, 995), and that the HP bar length is equal before and after to three decimals.

Edge cases: seeds tie the tests to the current random sequence. If the RNG order changes, the setup may stop producing a crit draw or an orb drop. The orb test's check on the orb count would flag a missing drop. The punch test would pass even if the seed no longer rolls a crit, so it would silently lose its power to catch a regression. I'll note that the seed exists for that purpose.

The screen coordinates assume the same layout as the other wheel tests. I'll reuse the same drag numbers so that a layout change breaks them all together rather than confusingly.